In the Form1Tests class, two assertions check the last line that was logged by calling Lines() twice and indexing with Length - 1. This is noisy, and it reads the log twice, so the element compared may not come from the same snapshot as the length. I want these tests to read the final line in one clear expression.

Both the mouse-drag rotation test and the transfer-function reset test end by comparing a string against Lines()[Lines().Length - 1]. Lines() is probably a helper that reads the captured output fresh on every call. The expression therefore reads it twice, once for the length and once for the element, which is redundant and hides what the test is asking for. Storing the result in a local would fix this, but it adds a line to each test for a value that is used once. LINQ's Last() states the intent directly, so I'll add the System.Linq using and call Lines().Last().

One behaviour changes: if Lines() returns an empty array, the index becomes -1 and throws IndexOutOfRangeException, whereas Last() throws InvalidOperationException. Either way the test fails, so that difference is fine. The expected strings "SetRotation -5 30" and "ResetTransferFunction" stay exactly as they are. The earlier Contains assertions also stay the same, and no other code has to change.